Toolbars hosted by the toolbar manager go wrong on Mono. Once the managed toolbar collects the buttons of each logical toolbar, the logical toolbars no longer report the buttons as theirs. Clicks and drop-downs are not sent back to the right toolbar, and hit-testing picks the wrong toolbar. Every logical toolbar should keep its full button set no matter which toolbar is displaying it, so that clicks, drop-downs and hit-testing work the same as on .NET.

The managed toolbar builds its strip by walking each TUnmanagedToolBar's Buttons and adding each one to this.Buttons. On Mono, adding a button to another toolbar moves it out of its first owner's Buttons. After that move, tb.Buttons is emptied or shrunk. The click and drop-down handlers test tb.Buttons.Contains(e.Button), and those tests fail, so events never reach the logical toolbar. The index-to-toolbar lookup walks tbloop.Buttons.Count (with >= so a hit on the trailing separator maps to that toolbar, then subtracts Count+1). Those counts also become wrong, so it lands on the wrong toolbar. I could re-parent or clone buttons, but that changes object identity, and e.Button would no longer match. The simpler route is to snapshot each toolbar's own buttons before the managed toolbar takes them.

The unmanaged toolbar gets a LogicalButtons property for this. It lazily copies Buttons into an ArrayList on first access. That first access has to happen before any button is moved, and it does: the foreach that adds the buttons reads LogicalButtons first. Every place in this class that reads tb.Buttons to mean "this toolbar's buttons" should switch to it. One limit: buttons added to a logical toolbar after the snapshot won't appear, which probably needs a look elsewhere. A test should host two toolbars, show the form, and check that store/restore still maps visibility per toolbar. That exercises the lookup after the buttons have been moved.